The rebar import in the IFC importer does not build cleanly against the current Melmeren and OneOf APIs. The helper that picks the rebar body (a swept disk or an extruded area solid) and the code that builds a plane from the first and last bar are both affected. Both spots should compile again with the same results, so that IFC rebar import keeps working.

The body-picking helper returns the found IIfcSweptDiskSolid or IIfcExtrudedAreaSolid straight into a OneOf<IIfcSweptDiskSolid, IIfcExtrudedAreaSolid> and relies on OneOf's implicit conversion. C# does not apply user-defined conversions when the source type is an interface, so that is probably why these returns fail. The robust fix is to build each case explicitly: FromT0 for the two swept-disk returns and FromT1 for the extruded one. This also makes clear which arm each value fills. I leave the behaviour alone, including the identity matrix for a direct swept disk and the uninitialised matrix on the fallthrough.

In the plane code, erste.P0.VektorZu and the third argument of the Melmeren.Ebene constructor receive the points by ref. The parameters probably expect in now, or the points cannot be passed by writable reference, so I pass letzte.P0 and erste.P1 with in. The two direction vectors stay ref. Nothing numeric should change. A test should check that parallel bars still give a second direction from the first bar's start to the last bar's start. It should also check that a swept-disk, a mapped swept-disk and a mapped extruded item each land in the expected OneOf arm.